Every exchange integration (BitGet, Crypto.com, HTX, OKX, and probably others) defines its own websocket message handler type. They all do the same job: wrap a callback that receives a typed, deserialized message. Because of this, each provider's UserDataWebSocketMessages class and connect methods are typed against a provider-specific handler, and the same logic is maintained several times. All providers should use one shared generic handler type for their message slots and connect methods, so the behaviour lives in one place. Adding a new exchange should not mean writing another copy of the handler.

Right now the BitGet UserDataWebSocketMessages class has one property per stream. Trades, depth snapshot and update, positions, spot and futures orders, spot and futures price-triggered orders, spot, futures and cross-margin balances, cross-margin orders, and connection status each get a slot. Every slot is typed as BitGetWebSocketMessageHandler<T>, where T is usually a BitGetResponse of some item type. The Crypto.com, HTX and OKX message classes follow the same pattern with CryptocomWebSocketMessageHandler, HtxWebSocketMessageHandler and OkxWebSocketMessageHandler. Callers build these handlers by passing a lambda that receives the response. The BitGet trades subscription, for example, constructs one around OnMessageReceived(response, liveCallbackList) and passes it to ConnectToTradesWebSocket.

The problem is duplication. These wrappers appear to differ only in their name. Each takes a callback and is generic over the message type. Nothing in the property types ties them to a particular exchange, because the exchange specifics already live in the type argument. Keeping four or more parallel classes means any fix or extension has to be made in each one. It also means a new provider starts by copying the class yet again. I still need to check each existing handler body to confirm none of them has provider-specific behaviour, such as extra logging or a different invocation signature, that a shared type would lose.

I will use a single WebSocketMessageHandler<T> and retype every message slot and every connect method parameter to it. I'm rejecting the alternative of keeping the per-exchange classes as thin subclasses of a common base. That would preserve the names but keep the clutter and the temptation to add divergent behaviour. A plain shared generic type matches how the handlers are actually used. The type arguments stay exactly as they are, including nested ones like CryptocomResponse<CryptocomInstrumentResultBase<...>> and HTX's BaseCollectionResponse wrappers. Deserialization shapes therefore do not change. The existing doc comments, such as snapshot and update sharing DepthResponse and balances splitting by spot, futures and cross margin, still describe the slots accurately.

Things to watch for. The shared type must live in a namespace that every provider file can see, so some files probably need a using directive. The handler's constructor must accept the same callback shape the old ones did, so call sites like the BitGet trades subscription only change the type name. OKX wraps its handlers in explicit backing fields rather than auto-properties. Both the field and the property type need updating there, or it will not compile.

Beyond the message classes, every place that constructs or accepts a provider handler has to move over. That includes connect methods like ConnectToTradesWebSocket and the subscription code in each data provider, plus the dispatch code that reads these slots and invokes them. Once nothing references them, the old per-exchange handler classes should be deleted so they cannot creep back in. A project-wide search for each old name will confirm nothing is left.

For tests, I want to pin down that the shared handler invokes its callback with the exact deserialized object it is given. I also want a BitGet trade message routed through ConnectToTradesWebSocket to still reach the OnMessageReceived path with the live callback list. A similar round trip for at least one slot per provider, especially connection status, would catch any wiring that was missed. The build itself is the main check that no old handler type remains.